The UI test harness can't reliably run several form tests in a row, and it misses failures. Each test gets its own fresh UI thread, but Mono's Windows Forms only supports one UI thread per process. Exceptions thrown inside the form's async handlers, such as the new page-by-page run, are silently dropped, so a broken run can still pass. Opening the plugin also waits on a signal that doesn't mean the page has finished loading. The new start/stop/next-page tests need all three fixed so a failure anywhere shows up as a failed test.

Today `Ui.Run` starts a new STA thread for every test. That thread hooks `Application.ThreadException`, runs the test, disposes every open form and is then joined. Under Mono, Windows Forms serves a single UI thread, so the second and later tests run on a thread the toolkit doesn't really drive. On top of that, the form's `NextPage` is now `async void` and is driven from `NavigationCompleted`. Anything it throws after an await goes back through the synchronization context, and Mono drops it rather than raising `ThreadException`. The handler I subscribe to therefore can't be trusted to catch those failures.

My plan is to start one long-lived background STA thread from the static constructor. It consumes a `BlockingCollection<Action>`, and `Run` queues the test body onto it and blocks on a `ManualResetEventSlim` until that body signals completion. To catch the lost exceptions, I install my own `SynchronizationContext` on that thread. It wraps a `WindowsFormsSynchronizationContext` and catches what a posted callback throws, keeping the first one in a static field. `Send` passes straight through unwrapped. I set `WindowsFormsSynchronizationContext.AutoInstall` to false so that creating controls doesn't replace my context. `CreateCopy` returns the same instance so that captured copies still report into that one field. The thread is a background thread so it doesn't keep the test host alive.

A few edge cases need care. The stored error has to be reset at the start of each test, because the thread and the field now outlive a single test. Form disposal has to happen before I read the stored error, since disposing can flush posted work. When both the test body and a posted callback fail, I report the posted one, because it is usually the root cause. Only one test runs on the thread at a time, so the static field isn't shared between concurrent tests.

`Open` currently waits for the browser control's `Text` to change. The form now hides its waiting indicator in `NavigationCompleted`, so waiting for the `Waiting` control to become invisible is the real "page loaded" signal. The run tests should confirm three things: back-to-back tests each see a working form, the run ends at the limit, and an exception thrown inside an async handler makes `Run` fail instead of passing.